The remember-password feature on this form does not agree with the main Login form. This form writes and reads the saved password as raw text, while Login stores it in a protected form, so switching between the two brings back a garbled password. An account name that contains a colon is also split wrongly on reload. Failed logins should show the "wrong password" message and not error out.

Right now this form saves "loginfo" as the flag, the user name and the raw password, joined by colons, and on load it takes arr[1] and arr[2]. Login writes the same kind of entry, but with ProtectPassword, and reads it back through UnprotectPassword. It is probably the same node, so whichever form saved last leaves a value the other misreads. I want a single format, so this form should call Login's helpers instead of keeping its own copy. To do that, ProtectPassword and UnprotectPassword move from private to internal. The parsing should also match Login's new rule: the first field is the flag, the last field is the password, and everything between them, joined back with ":", is the account. That way a user name that contains a colon survives. The protected value is Base64, so it never contains a colon itself. Entries saved in the old raw format will hit UnprotectPassword's try block, which I still need to check gives a harmless result.

The login check currently MD5-hashes the typed password and compares the result to userInfo.Password. That throws if User.Login returns null, and it repeats a check the server-side call probably already makes. I will drop the local hash and treat a null userInfo as a failed login. I still need to confirm that User.Login really returns null on bad credentials. Tests should cover four things: a saved entry reloads in both forms, an account name containing a colon round-trips, an old raw-format entry does not crash, and a rejected login shows the message.